The race position readout goes wrong once racers are on different laps: a racer who falls a lap behind or pulls a lap ahead is ranked from stale progress when the laps even out again. Separately, a race with more than ten racers overflows the lap bookkeeping. Positions should stay correct in both cases.

In the loop that ranks each racer against player 0, the condition checks `laps[i] > laps[0]` first. It only calls `calcLapRemainingDist(i)` when the lap counts are equal. That call is also what moves the racer's current waypoint forward. Because of the short-circuit, a racer on a different lap never has its waypoint updated. When the lap counts match again, it is ranked against an old waypoint. The fix is to compute the distance into a local before the comparison, so every racer's progress is updated on every call. The ranking rule stays the same: more laps, or equal laps and less distance left. I keep the side effect where it is rather than splitting waypoint tracking out of `calcLapRemainingDist`, which would be a wider change.

Separately, `laps` holds 10 slots while `currentWaypoints` holds 100. So `prepare` runs past the end of `laps` once there are more than ten players. I'm growing `laps` to 100 and dropping the comment that describes the overflow. For tests, the lap counter test should run with eleven racers. A new test should drive two racers so that one gets a lap ahead, gets caught, and then pulls away again, and it should check that the position readout follows each swap.